The common string extensions cover only a few operations, so callers keep writing the same small string helpers inline. Four are repeated often: taking the first character of a possibly empty text, wrapping a text in brackets or quotes of a chosen kind, turning line breaks into spaces, and collapsing runs of spaces into one. These should live in the shared string extensions, handle null input without throwing, and pick the wrapping through the existing enum for surround styles. That way other code in the CaptureThis projects can call them instead of duplicating the logic.

Right now the extension class mainly offers helpers like cutting a text at the first of several characters via IndexOfAny and Substring. There is nothing for the first character, for wrapping, or for whitespace cleanup, so callers probably do this ad hoc. I want four small extension methods alongside the existing ones, written in the same style with short German doc comments.

For the first character I use a Try pattern rather than returning null or throwing. It gives back a one-character string, because callers want to concatenate it, and it returns false for null or an empty string. For wrapping I switch over the SurroundStringWith enum from the Common.Enums namespace, which covers round and curly brackets, square brackets, and double and single quotes. It throws ArgumentOutOfRangeException for any value it does not know, rather than silently returning the text unchanged. RemoveLineBreaks handles "\r\n" first, so a Windows line break becomes one space instead of two, then replaces a lone \n or \r. It passes null straight through via the null-conditional. Collapsing spaces uses Regex with " {2,}", so only real space characters are affected, not tabs. This needs the System.Text.RegularExpressions and enum usings.

Tests should pin down the following. TryGetFirstChar returns false for null and for an empty string. Each enum case produces the right delimiters. "a\r\nb" becomes "a b". Null passes through both cleanup methods. Three spaces collapse to one while a tab stays as it is.